The row comparer in the area visit report keeps the result of each column comparison in a variable called dblRes. The name suggests a double, but the variable is an int holding a comparison sign. That misleads anyone reading or changing the sort logic. The variable should get a name that says what it holds. Sorting behaviour for every column, in both ascending and descending order, must stay exactly as it is now.

The comparer switches on ColIndex. It fills one int local from CompareStr for the area name, from an integer compare of the DayOfWeek enum values, from CompareDate and CompareTimeOfDay for the entry and departure dates, and from CompareTime for the three duration columns. Any other index gives 0. The result is then multiplied by SortOrder so that a descending sort flips it. The local is named dblRes, and the "dbl" prefix points at a double, which it never is. It probably carries over from an earlier version of this comparer or was copied from another one. Either way it makes a reader wonder whether a floating-point result is being truncated somewhere.

I want a pure rename to compareResult. Changing the type, or returning directly from each case, would also get rid of the odd name. But the shared multiply by SortOrder at the end is the one place descending order is handled, and early returns would scatter it across eight cases. Keeping one local and renaming it leaves the structure and the existing comments untouched. The variable is local to this method, so nothing else has to change.

No edge cases change. The default case still yields 0, the day column still compares enum integers rather than localized names, and the code above the switch stays as it is. The rename touches only the local's name, so sorting for each column in both orders stays as it is.